The contract screens no longer build against the shared contract library. Its contract status and approval place values were unified into one English set, and the old mixed Portuguese and English members they still use are gone. These include Todos, All, Vigente, Reprovado, Pending, Additive and Disagreement_Contract. The query field collection can also no longer be replaced wholesale. The screens should compile again and behave as before. The filter buttons, searches and post-save reloads should show the same contracts, additives and disagreements, and line grids should keep their currency formatting.

Right now this screen calls FillContract with ContractStatusEnum.Todos for the "all" button, after saving a contract, and on Enter in the search box. It uses Vigente for the in-force button and Reprovado for the rejected one. The contract lines grid formats its currencies through FormatCurrenciesIngrid with ApprovalPlaceEnum.ContractLineApproval. The additive date lookup assigns a new TableAdapterFieldCollection to query.Fields. The shared enums now have a single naming scheme, and Fields apparently no longer accepts a new collection, so every one of these references breaks.

The mapping is mostly one to one. "No status filter" becomes None, which replaces Todos here and All and the additive search's Open in the sibling screens. Vigente becomes Active. Reprovado, Refused and Disapprove all become Disapproved, and Pending becomes PendingApproval. For approval places, Additive becomes ContractAdditive and Disagreement_Contract becomes DisagreementContract. I'm putting None where the old "all" value was, rather than adding some "all" alias back to the library, because the library is the single source now and the comments here already say "reloads every status". One mapping is less obvious. ContractLineApproval has no direct successor, and I'm using Contract because these are the contract's own lines. FormatCurrenciesIngrid switches on the place to pick a grid view, so I still need to look at whether its Contract branch targets gridViewContractLines. If it doesn't, the currency captions on the lines grid would silently go wrong. In a sibling screen, the post-activation reload moves from ActivationPending to Active. That changes which contracts appear, so it is worth confirming with whoever owns that flow.

For the fields, I'll append the DateAdd column to the existing query.Fields with AddRange instead of replacing it. This is equivalent only if the query's field list starts empty. The surrounding loop builds new where and fields collections for each result[i]. If query is created once outside the loop, though, AddRange would pile up a duplicate DateAdd on each pass where assignment used to reset it, so I need to check where query is constructed. The alias is set on the column object itself, so it still reaches the query after AddRange as it did before.

Beyond this file, the sibling screens for disagreements, additives and contract modifications need the same renames. The user field call there also moves from UserFieldDocumentLineTypeEnum.DocLine to Line. The rest of the project probably has more call sites that the compiler will turn up.

Tests should pin down a few things. Each filter button should pass the intended status: None for all, Active for in force, Disapproved for rejected. A save or an Enter search should reload with None plus the id or search text and still focus the saved contract. The contract lines grid should keep its currency formatting. The additive date lookup should select DateAdd exactly once and still map it onto DateTimeColumn for each additive.